Saving the wizard's options for a company wipes out settings it shouldn't touch. The company's e-mail address set on the first page and the logon's current company both disappear every time options are saved, so users have to re-enter the e-mail and pick the company again. Two 1099 settings also don't survive a reload: the remap-default-boxes choice and the address source both revert to their defaults. Saved options should round-trip faithfully, and saving one company's options should leave that company's unrelated stored values intact.

When options are loaded from the hash, two keys don't match the names used elsewhere. The code looks up "Ten99RempatDefaultBoxes" for Ten99RemapDefaultBoxes and "AddressSource" for Ten99AddressSource. Every other entry in that block uses its property's own name as the key, so the writer probably stores these under "Ten99RemapDefaultBoxes" and "Ten99AddressSource". I still need to check that in the save code. If it does, these lookups always return null, and the values fall back to false and "Main". The fix is to read the keys that match the property names. I'd rather not rename what is written, because that would orphan any rows already stored. The misspelled key may have been written under its wrong name at some point. If so, old saves would lose that setting once. I accept that, and I don't want a fallback that reads both spellings.

The save path deletes every gsOptions row for the company, matching CompanyID with both sides trimmed, and then inserts one row per option. Other code also keeps values in gsOptions under the same CompanyID. The first page stores 'CompanyEmail', and the current company is kept as 'CurrentCompany'. Neither is among the rows this save re-inserts, so both are wiped. I'll narrow the DELETE so that it excludes those names with a NOT IN on [Name]. I'll keep the existing trimmed match. The alternative is to re-read these values and re-insert them, but that is more code and adds the risk of overwriting a concurrent edit. I'll update the comment to say why these rows stay. This matches the other changes happening alongside it, where deletes on gsVendorClassMap, gs1099DefaultBoxMap, gsTypeBoxMap and GSLOCALIDS become scoped to the company.

Tests should check two things. First, save with RemapDefaultBoxes set to true and an address source other than "Main", reload, and confirm both values persist. Second, seed 'CompanyEmail' and 'CurrentCompany' rows, save the options, and confirm both rows remain while the other option rows are replaced and not duplicated. It is also worth covering a CompanyID padded with spaces.